When closing the application with unsaved devices, answering Yes and then cancelling the file dialog still closes the window and loses the device list. If no save actually happens, the application should stay open with its list intact.

On "ApplicationCloseing", OnApplicationPropertyChanged calls AskSaveChanges and ignores its result. Inside AskSaveChanges, only the DialogResult.Cancel branch sets statusSource.ApplicationCancelCloseing before returning false. The Yes path probably returns false too when the save file dialog is cancelled, but it never raises the flag, so the close goes ahead unsaved. I could set the flag again in that branch. It is cleaner to treat the bool as the single signal, "no save and not allowed to discard", and have the close handler set ApplicationCancelCloseing whenever the call returns false. AskSaveChanges then only asks and reports.

Any other callers of AskSaveChanges still need a look. After this change they no longer set the close-cancel flag as a side effect, which seems right outside a close. A test should answer Yes to the message box, cancel the file dialog, then close the form. It should assert that the form stays visible and still holds its single device.